CheckLoadingID in the LoadSqlObjectActivity code calls ToString() on a parameter that is already a string. It does this both in its comparisons against BaseLocation or LoadingId and in its error messages. The redundant conversions add noise and make the method harder to read. The method should be cleaned up so it compares and reports the name directly, and the validation behaviour and messages should stay exactly the same.

CheckLoadingID takes sSqlObjectTypeName as a string. Depending on UseBaseLocationAsQueueName, it compares that value against BaseLocation or against LoadingId. If the values differ, it throws an InvalidOperationException whose message includes both values. Every use of the parameter is wrapped in ToString(), which for a string just returns the same instance. So the calls do nothing except clutter the code, and they probably came from an earlier time when the parameter had another type.

I am dropping the four ToString() calls and using the parameter directly. The != operator on strings is value equality either way, and String.Format renders the string the same, so the comparisons and message text do not change. One edge case: with a null argument, the current code throws NullReferenceException from the ToString() call. After the cleanup, null simply compares unequal and lands in the InvalidOperationException path, unless the property is also null, and then the values compare equal and nothing is thrown. A test should pin the matching and mismatching cases for both branches and check the exception messages. I should also check whether any caller relies on the old null behaviour.